When a client with server settings clicks Apply and the send to the server fails, the settings window still treats the edit as saved. Cancel then cannot undo it. A failed send should leave the draft unsaved, so Cancel still discards the change and the user isn't misled.

In the Apply handler, the client-with-server-settings branch calls Net.SendToServer and shows either "sent" or "send_fail". Control then drops through to the shared tail, which sets _base = s.Clone(). The comment there says _base is set in every branch. So a failed send still marks the draft as matching the baseline, and Cancel has nothing to revert. I'll keep the boolean result, set the status from it, and return early when the send fails. That way the shared tail still covers both the host save and a successful send, and I don't have to move the _base assignment into each branch. The comment needs updating to match.

The test should flip the mode to "Multiply the vanilla chance" and clear ZNet's peers so the send can't go out. After Apply, the "Couldn't reach the server" text should be visible. After Cancel and a frame, the multiplier UI should be gone. Separately, new overrides should seed from e.Boss rather than a hard-coded false.